The stored-block writer for deflate output works, but it is hard to read and maintain. It uses bare numbers (5 and 0xfffb) for the space kept free for the header and length fields and for the per-block size cap, an unclear local name, a redundant temporary, an unneeded `this.` and an unused `using`. I want it tidied so its intent is clear, with exactly the same bytes written.

Today `GetBlock` computes `num` as the smaller of `input.Count` and `output.FreeBytes - 5 - output.BitsInBuffer`, then caps it at 0xfffb before writing the 3-bit header, flushing to a byte boundary, writing LEN/NLEN and copying the data. The comments explain what 5 and 0xfffb mean, but the literals do not. I plan to use the class's named sizes, `PaddingSize` and `MaxUncompressedBlockSize`, so the code says what the numbers are. I still need to confirm those members exist in the class with values that give 5 and a difference of 0xfffb. If they do not, this would change output or fail to build. Writing the cap as `MaxUncompressedBlockSize - PaddingSize` keeps the cap tied to the padding it comes from, so I don't add a separate literal. I am also renaming `num` to `count`, because it is the number of bytes written and consumed.

The rest is small. `ushort2` in `WriteLenNLen` exists only to hold `(ushort) ~len`, so I pass the expression directly. `this.` on the call adds nothing. `System.Runtime.CompilerServices` looks unused, but I will make sure nothing else in the file depends on it before removing it.

Behaviour must not move. With a null input the count stays 0 and only the header, a zero LEN and its NLEN of 0xFFFF are written. A count that would go past the cap is still clamped, and the `(ushort)` cast keeps the same value. A test should feed inputs below, at and above the cap, plus a null input, with final and non-final flags, and assert that the output bytes and `input.Count` after the call match what the current code produces.